Connections other devices share with this one appear in the "Shared with me" list, but they cannot be opened. The user should be able to open such a Connection in a tab, or use it for transfers, the same way they open their own. The list should also stay current as invitations arrive from other devices, are withdrawn, or are answered, without waiting for some unrelated change to trigger a refresh.

Today SharedResourcesReader rebuilds its view when sharing, the access log, trusted devices or grants change. Nothing tells it when the invitation inbox changes, so an invitation that arrives or is withdrawn does not show up until something else fires. The inbox already raises Changed. The simplest fix is to take a SharedConnectionInbox in the constructor, null-check it like the other arguments, and subscribe it to OnChanged. I am not storing it as a field, because the reader only needs the event. The AppServices registration has to pass the inbox. Every other place that constructs the reader, tests included, also needs the extra argument.

This reader builds the entries that are about to gain an OpenCommand. Opening one goes through the shared-with-me provider factory, which looks up the reference by id and connects through the owner's device. Its subscription setup is probably where the open command gets wired too, but that needs a look. A test should raise the inbox's Changed and assert that the reader reports a change. It should also check that passing a null inbox throws ArgumentNullException.